On Mono, the F12 button on this main form ends up partly outside the form once it is displayed. The minimum width and height worked out at load time are too small after the larger font scaling. The form should keep all function keys inside its edges on Mono. On .NET its layout should stay as it is now.

Right now the resize handler f_SetHensokuki_Resize lays out the controls. It keeps the form at least ObjIntMinWidth by ObjIntMinHeight, and it sizes DataGridViewEx1 from Me.Height. Those minimums are set during Load. Mono, though, probably applies the font-ratio auto-scaling to child controls after Load. So the controls grow, the stored minimums don't, and the F12 button spills past the form edge. Recording the minimums later, or changing the designer values, would touch more code. The simpler fix is to handle MyBase.Shown. There I scale both minimums by the current AutoScaleDimensions over the design-time 6×12, then call the resize handler again.

On .NET the ratio is 1, so nothing changes there. Shown fires only once, so the scaling won't compound. I'm reusing the existing resize routine rather than duplicating the layout logic. A test should check that on Mono the F12 button's right edge lies within the client area after the form is shown. It should also check that the .NET minimum size is unchanged.